The SybeLix code still pulls in many EZCommon and EzModel sub-namespaces (Members, Login, Cash_Registrer, Reports, Specific, Data.Types, Office Interop and others). Many of these are probably unused or not available in this build. The goal is for SybeLix to compile against only the small core of EZCommon it actually needs, with no leftover references.

This file imports EZCommon.Members, EZCommon.Login, EZCommon.Cash_Registrer, EZCommon.Reports, EzModel.Data.Types, EZCommon.Specific and EZCommon.Microsoft.Office.Interop, even though SybeLix is meant to stand on a slim EZCommon core. The Dictionary field is declared with the fully qualified type EZCommon.BCDictionary. I'm dropping those usings and keeping the plain `using EZCommon`. I'm also shortening the field type to BCDictionary, matching how BCMsgs, BCMyPosPrinter and BCPrintSettings are already written. One thing I still need to check is that BCDictionary resolves to a single type once the qualifier is gone, so no name clash appears inside SybeLix.

The other files need the same cleanup. EZCommon.CLogger becomes plain CLogger. Where SybeLix still needs a type from a dropped namespace, such as CItem, CItemBranchs, bxClientLight or bxItemExtrasPriceList, I declare a minimal version locally. A small EZCommon file keeps AppMode and EZCommon.Cache.BCCache available. The real test is a clean build with no unresolved names, and callers of Dictionary should behave exactly as before.